In the EHR gate test, the session logs in, runs a query, and checks the results. If any step after login fails, the test stops without logging out. The gate session is then left logged in, which can affect later runs or other tests. The test should log out whenever it logs in, pass or fail.

Right now the test finds the button whose type name is "LoginButton" and clicks it to log in. It waits for session.LoggedIn, opens the query display, runs the query, and checks that the single result row reads "Encounter". At the end it looks up the same button again and clicks it to log out, then asserts session.LoggedIn is false. If the query window lookup, the Single() calls, or the Encounter assertion throws, the second click never happens, so the session stays logged in.

I'll keep the button in a local, logIn, after the first lookup. The query steps go in a try, and the logout click goes in a finally, so it runs even when an assertion fails. Reusing the same instance also avoids searching the control tree a second time. The LoggedIn assertion before the try stays outside it: if login itself fails, there is nothing to undo. The final Assert.False(session.LoggedIn) stays after the finally, so the passing path still checks that logout took effect. No other code needs to change.